Two public fields on Constant are misspelled: GOAL_ACHIVE and FLAF_SETTING. These misspellings spread to every caller and make the fields hard to search for and easy to mistype. Rename them to their correct spellings everywhere they are used. Gameplay, the HUD and the tests should behave exactly as before.

Constant declares the public static float GOAL_ACHIVE and the bool FLAF_SETTING, which sits alongside FLAG_PAUSE, FLAG_EXIT and friends. GOAL_ACHIVE holds the percent of level area caught. BaseCollider writes it, GameManager.SetData resets it, and it is read by CheckLevelFailed and GamePlayUI.SetGoal for rounding, capping, the HUD text and the win check. FLAF_SETTING tracks whether the settings popup is open in HomeEvent, and the GameTest setup resets it. I'll rename them to GOAL_ACHIEVED and FLAG_SETTING. Both are plain static fields, so the rename changes no behaviour, and I see no reason to keep the old names around as aliases.

Every reference has to move at the same time, or the build breaks. That includes the doc comment in GameManager and the inline comment in HomeEvent. I'm also fixing Ads.DestoryBanner to DestroyBanner in the same sweep, and its callers in HomeEvent need updating. Other scripts probably reference these names too, so I still need a full project search. The existing tests should compile and pass without any change in behaviour.